The crew-flight code that moves a trip to another aircraft and records the pilot's duty uses leg-status and duty-kind names that are not the ones the rest of the trip model uses. Legs awaiting departure must be found and reset correctly, and a pilot's trip must be logged as a crew trip rather than a ferry, so trip state and crew records agree.

When a trip is moved to another jet, the code picks legs that are Pending or ReadyToFly. Each one gets the new aircraft, and a ReadyToFly leg with no BlockOutUtc goes back to Pending so its flight plan is cut again. Elsewhere the trip code treats a leg that is cleared to fly but still on the ground as Dispatched, alongside Pending and Flown. ReadyToFly does not fit that set, so I am switching both the filter and the reset check to LegStatus.Dispatched. The comment there still says ReadyToFly and needs a look. The duty row written for the pilot's trip is tagged CrewDutyKind.Ferry, but this is the crew flying their own trip, so it should be CrewDutyKind.CrewTrip.

A Dispatched leg that has already blocked out still gets the new aircraft but keeps its status and plan. Legs in any other status are left alone. A test should cover four legs: Pending, Dispatched without block-out, Dispatched with block-out, and Flown. It should check each one's AircraftId and Status after reassignment, and that the duty row's Kind is CrewTrip.